The multi-threaded compression manager has two problems. When the requested thread count is zero or less, it falls back to the processor count with no upper limit, so machines with many cores can exceed the supported thread maximum. Buffered completed results can also be written ahead of earlier-submitted items that are still running, which corrupts output order. Both need fixing so output stays correct and thread counts stay within bounds.

In the thread-count calculation, the caps (including MaxWaitObjects) run first and the fallback for numThreads < 1 runs after them. That fallback assigns `processors` directly, and the comment itself says it is not capped. On a machine whose processor count is above MultiThreadManager.MaxThreads, that breaks the limit. Moving the fallback ahead of the caps would also work, but clamping it in place with Math.Min against MaxThreads keeps the existing order and is the smallest fix. A test should set zero or a negative count with a mocked processor count above MaxThreads.

In WriteBufferedCompletedItem, a result is written once it exists, is Defined, and the lead thread is not writing directly. Nothing checks whether an earlier-submitted item is still in flight. I add a condition: either threadIndices is empty, or the first running thread's UpdateIndex is greater than memRefIndexNumber. This probably assumes threadIndices[0] holds the oldest in-flight item, which still needs a look. A test should finish jobs out of order and check that output order follows submission order.